Job items carry no record of the title a job was given or of the hot folder or e-mail print preset that created it. They also offer no single way to ask how many sets will print. The accounting log and the job views need these values to report jobs properly.

The job item already has MediaSizeGroup, SetCollate and PrintSetting, but no job title and no record of the preset that created the job. Code that wants the number of sets has to dig into PrintSetting itself and cope with it being null. I will add JobTitle and PresetId as DataMember properties so they travel with the serialized item. I will also add a read-only SetCount that returns PrintSetting?.SetCount, or 1 when there are no print settings. Computing SetCount keeps it in step with the settings and avoids a second, drifting copy.

Both new stored values are transient, like MediaSizeGroup, so the persistence mapping has to ignore JobTitle and PresetId. That keeps the JobItems table unchanged. SetCount has no setter, but I should still check that Entity Framework does not try to map it. The job summary type copies JobTitle, so it gains that property too. A test should pin down that SetCount is 1 when PrintSetting is null and that it mirrors PrintSetting.SetCount otherwise.